The startup code pulls in the Rx scheduler class through an odd alias, `Br`, that says nothing about what it refers to. Readers have to look up the using line to understand `Br.Immediate`. The scheduler assignments should read plainly, with behaviour left exactly as it is.

Right now the file aliases System.Reactive.Concurrency.Scheduler as `Br`. The only place I use it is where RxnExtensions.UntilScheduler gets set to `Br.Immediate`. The name is unclear and hides the fact that this is the ordinary Rx immediate scheduler. The assignments beside it use descriptive names like RxRvApp.BackgroundScheduler and RxRvApp.UIScheduler. I could rename the alias to something clearer, but I'd rather import the System.Reactive.Concurrency namespace and write Scheduler.Immediate, which is the form most Rx code uses.

The thing to check is name collisions. Importing the whole namespace brings in many types, and another imported namespace in this file might also define something called Scheduler. That would make the reference ambiguous or bind it to the wrong type, so the build needs to confirm it still resolves to the Rx class. Behaviour stays the same, because UntilScheduler still gets the same immediate scheduler instance. Any test only needs to confirm that UntilScheduler is Scheduler.Immediate after Load.